When a client connected to the LAN print server stops sending and shuts down its side, the server never closes its end of the connection. The client waits for a close that never comes, and the server keeps a connection it no longer uses. The server should close the connection cleanly instead.

When the receive loop in the socket helpers sees that a client has gone quiet, it clears its working flag and removes the client from dic_ClientSocket. In one copy it then calls Abort on the thread stored in dic_TcpThreadList for that key. In the other it calls Abort on the entry in dic_ListenSocket. That entry is probably the very thread running the loop. Because the thread aborts itself, the socket is never closed. Depending on the runtime, Abort may not be supported at all, so cleanup stops there. Either way the peer never sees the connection end.

Since the loop is already set to finish, I will close the client socket in place of the abort and let the thread return on its own. Removal from the dictionaries stays as it is, still under m_DicLock where that lock is used. Both copies need the same change. A test should open a server on a free port, shut down the client's send side, and check that a receive returns 0 within the timeout.